Reading an Excel file fails outright when a column has no header name, even though such cells should just be ignored. Also, if anything goes wrong while the workbook is being opened and scanned, Excel and the workbook are left open instead of being cleaned up.

In the row reader, each non-empty cell is put into lineData with Add, keyed by headers[k]. A duplicate header name throws, which is intended. A null header also throws, and the comment says so, so one unnamed column with data kills the whole read. I want cells under a null header skipped instead. I'll check for null just before the Add, after the existing empty-cell continue, so duplicate names still fail as before. A row whose only non-empty cells sit under null headers probably then yields no data, which callers read as end of data. That needs a look.

In the open routine, the ApplicationClass is created and the workbook opened before the header and row scanning. Any exception partway through leaves those COM objects alive. I'll wrap the work from Workbooks.Open through the row-scanning loop in a try. The catch calls CloseFiles and rethrows, so callers still see the original error. I'm not using a finally, because on success the files must stay open for later reads. CloseFiles probably needs to cope with workBook or workSheet still being null when Open itself fails. Tests should cover a sheet with an unnamed, non-empty column reading without error, a duplicate header still throwing, and a failed open leaving nothing behind.